Under Mono, the FrmLottoMainF5 form breaks at two moments: when it is constructed and when it is disposed. Both times the grid's row-removed handler runs while the form is only half built or half torn down. That handler recalculates totals, so it touches controls that are not ready or are already gone. The form should open and close cleanly on Mono, and still recalculate and renumber whenever a user deletes rows.

Today DataGridView1_RowsRemoved is bound with a Handles clause. VB wires that up as soon as the field is assigned inside InitializeComponent. Mono raises RowsRemoved while InitializeComponent is still adding the columns, so the handler sets ISEDIT, calls SUMGRID and perhaps re-sorts before the boxes it sums exist. Mono raises the event again while the grid is disposed, and by then those boxes are already disposed, since disposal runs after them. I could put guards inside the handler, but SUMGRID and the sort logic would each need their own checks.

Instead I will drop the Handles clause and attach the handler with AddHandler in New, right after InitializeComponent. In Dispose I will detach it with RemoveHandler before MyBase.Dispose. Edge case: if RowsRemoved fires from inside components.Dispose(), detaching after that call would be too late, so I need to check that ordering. A test should open and close the form on Mono without exceptions, and should confirm that deleting a row still updates the totals.